The protocol adapter structures decode messages with byte-stream reading and structure-marshalling helpers that live inside this assembly's own `Common` class. The Wifi structures, the SAM code and the new test project need the same helpers, so today they would have to copy them or depend on the protocol adapter assembly just for utilities. The helpers should sit in one shared core library that every component can reference. The voucher and password request parsers should use that shared copy, and they must decode exactly the same values as before, field order included.

Today the voucher request parser handles seven cases. In the first case it reads a fixed structure through `CYREVIA.MessageBroker.ProtocolAdapterStructs.Common.FromBytes`, passing the buffer, `VoucherRequestV1.GetSize()`, the target type and an offset of 0. In the other cases it builds a `Common.ByteStreamReader` over `pData`. Each of those branches reads a `UInt64` card serial number, then the `UInt16` application id, then the `UInt16` issuer. The change-password request uses `Common.FromBytes` in the same way for its V1 and V2 structures. All of these helpers are nested in or hang off a class that belongs to this one assembly.

The reason to move them is reuse, not a fault in the helpers. Wifi needs its own packed `TProtocolHeader`, with a content version and a two-byte size, and it has to read that from bytes. The new protocol header class needs the same. I also want a test suite that exercises the stream reader and writer, the CRC and the DES helpers together, and those tests should reference a core library rather than a protocol adapter. So the helpers belong in `CYREVIA.MessageBroker.CoreCommon`, under `StructureMarshal` for the marshalling and `ByteStreamReader` for the stream.

I could leave a thin forwarding wrapper in `Common` so the call sites stay as they are. I'd rather not: it keeps two names for one thing and invites new code to pick the wrong one. I'll add `using CYREVIA.MessageBroker.CoreCommon;` to each consumer and call the shared types directly. The edits are mechanical, but any call site I miss will fail to compile, which is the behaviour I want.

Behaviour must not shift. The voucher V1 path keeps the four-argument `FromBytes` overload with offset 0, so the shared marshaller needs that overload as well as the three-argument form the password request uses. The reader's read order stays exactly as it is. The comment warning that application id and issuer are both two bytes still applies, because a swap there would not throw, it would silently exchange the values. Inside this namespace, unqualified `StructureMarshal` and `ByteStreamReader` must resolve to the CoreCommon types. If the protocol adapter namespace still declares a type with either name, the local one would win, so that needs a look before I drop the qualifiers. `Common.ByteStreamReader` is nested, so it should not clash from outside the `Common` class.

Beyond these two parsers, every other reference to `Common.FromBytes` or `Common.ByteStreamReader` in the protocol adapter project has to move too. The project needs a reference to the core library. Whatever remains of `Common` probably either goes away or no longer carries these members; I still need to check what else uses it.

For tests, I want a writer-to-reader round trip covering each integer width, a string and the trailing remaining bytes, since that pins the byte order the parsers rely on. I'll add CRC-16 against the standard check value plus a corruption case, and DES and 3DES known vectors. It would also be worth parsing a voucher buffer with distinct application id and issuer values and asserting each one lands in its own field. A header parse should confirm that the packed protocol header is 7 bytes.